When contacts are converted, the assistant, assistant address and manager fields are read as email addresses and added to the contact's own email list. The contact then shows other people's addresses as its own and uses up email slots. Only the contact's own mail fields should supply its email addresses.

In ContactMapper, the email list is filled by calling AddEmailFromAddressString on a series of items. The mail address, second and third email items are the contact's own addresses. The same call is also made on ITEM_ASSISTANT, ITEM_ASSISTANTADDRESS and ITEM_MANAGER. These hold a different person's name or address. Whenever they parse as an address, they go into c's email collection alongside the real ones. The uniqueEmails and fsmo references probably count and limit how many emails are kept. That means an assistant's address can take a slot or change which address is treated as primary, and it ends up shown as belonging to the contact.

The fix is to stop feeding those three items into the email path and to keep the three real mail items exactly as they are. I'm not mapping assistant or manager to other contact properties here. That would be a separate feature and would need checking against the target model. A test should build a document with all six items filled in. It should assert that only the mail address, the second email and the third email appear, in order, and that an assistant address identical to a real email doesn't create a duplicate or change the count.